When the login dialog is cancelled at startup, the main menu form is disposed while its own Load is still running. That goes wrong instead of closing quietly. The user should still get the "Usuari no validat" notice, and the menu should then close without any error.

Right now the menu's Load handler calls loginInicial(). If usuariRol is still 0 afterwards, it calls this.Dispose() immediately and lets Load carry on, so inicialitzarGblparametres() and whatever follows it run on a form that is already disposed. Disposing a form from inside its own Load, during Show, is what makes the cancelled-login path fail. The fix is to defer the dispose with BeginInvoke(new MethodInvoker(this.Dispose)) and return from Load straight away. That way nothing else runs, and the form is torn down once Load has returned. I prefer this to calling Close(), because Close would go through FormClosing and its exit question, which makes no sense when the user was never validated. I also update the comment to say this.

The test needs to create frm0Menu, show it, and cancel the frm1Connexio dialog with btnCancelar while capturing message boxes. It then pumps messages with Application.DoEvents() so the deferred dispose runs. It should assert two things: that a message containing "Usuari no validat" was shown, and that menu.IsDisposed is true. No exception should escape.